Layer numbers are hard-coded as bare integers throughout the game scripts, so they are hard to read and easy to get out of sync. In WRay, the check for layer 8 should refer to the level layer by a shared name, not a magic number. That way a change to the layer setup only has to be made in one place.

WRay's hit handling compares the hit object's layer against the literal 8 in two places. One is the primary hit, where a level hit stops the ray with splash effects only, even for penetrating weapons. The other is the secondary hit2 check, which also calls Weapon.SplashDamage. Other scripts set objects to layer 8 the same way: Firewall, Greeble and Door all assign a literal 8 to mean level geometry. If any of these numbers drifts, rays would start passing through walls with no error.

I'm routing both comparisons through LayerHelper.level, the same shared constant the other scripts are being moved to. I'm not just adding a local constant in WRay, because that would duplicate the mapping again. The behaviour must not change, so LayerHelper.level must equal 8. The comment above the first check still says "Layer 8" and can stay accurate. A useful test fires a ray at a level-layer object and confirms it stops there and triggers splash damage without doing direct damage.